In the message screen, choosing a destination domain where no certificate has a usable key fails: the destination combo comes up empty and the form throws while trying to select an entry. Clearing the form and recovering from a network error have the same weakness. The screen should stay usable with an empty destination list, and a network error should still close the form and notify the main window.

When the destination domain changes, the loop fills cmbDestination only with entries that are not IsError. The code then sets SelectedIndex = 0 whenever certificadosDestino.Count is above zero. A domain whose only certificate has lost its key leaves the combo empty while the source list is not, so selecting index 0 throws. The condition needs to check the combo's own Items.Count, not the source collection. The clear routine has the same flaw: it sets cmbOrigin.SelectedIndex = 0 with no check, so it gets the same guard.

The network-error handler calls Close() and only afterwards reads MdiParent to call OnNetworkError. Once the form has closed, MdiParent is probably no longer set, so the cast likely yields null and the notification never reaches FrmMain. I'll capture the parent before closing.

The test should create a domain D2 holding only a certificate whose key has been deleted. It should select that domain and assert that the destination combo is empty without throwing, then reopen the form and continue the normal sign-and-verify flow.